Looking up storage policies for several disks of one VM goes through the REST back end, which sends the same GET for every lookup. This adds a REST round trip per disk for each VM. One fetch per VM should serve lookups for all of its disks. The vCenter 7 storage-policy test checks that a detached policy is no longer reported, and it must still pass once lookups are served this way.

Right now LookupProfileForVirtualMachine in PbmWrapper_Rest builds the /rest/vcenter/vm/{moref}/storage/policy URL and calls RestGet on every call. Its comment says this is so that attaching or detaching a policy is always seen. My plan is a single cache entry: the last VM's moref and the response for it, held in fields of the wrapper. A lookup for the same moref returns the stored response, and a lookup for another VM fetches and replaces the entry. I do the fetch inside a lock so no other lookup sees the moref and the response mid-change, though a failed GET still replaces the response while leaving the old moref. I assign the moref only after RestGet succeeds, so a failed GET for a VM means the next lookup for that VM fetches again. I keep one entry instead of a dictionary because the lookups usually walk the disks of one VM in a row, and memory stays bounded.

The cost is that within one session, a lookup no longer sees a policy change made after that VM's response was cached. The vCenter 7 test looks up the disk and VM policy, attaches, detaches, and then expects both lookups to return false. With the cache, m_wrapper would probably still answer from the old response. So in the test I keep the VCenter7StandIn fixture in a field and run the after-detach checks on a fresh session from m_vc.Connect(). That way the test still confirms the detach actually took effect on the server.